The raid list screen no longer builds, because its two wait loops on the generic confirmation window check a status enum that the window script no longer exposes. Both waits should compile again and still hold the coroutine until the player answers the window.

In two coroutines, one after SetGenericWindowText and one after fetching the PoleGenericWindowScript from targetWindow, the code spins with yield return null while poling.Status equals PoleGenericWindowScript.EStatus.POLING. The window script's status type has been reworked in other files. As far as I can tell it now exposes a STATUS enum in which NONE is the "no answer yet" state. So the EStatus references no longer resolve. The minimal fix is to compare against STATUS.NONE in both loops. The loop meaning stays the same: keep waiting until the player picks something.

I am not adding a compatibility alias on the window side. That would leave two enums describing the same state. I still need to confirm that the window sets a value other than NONE on every exit path, including cancel or close. If it doesn't, these loops never end. I should also search the project for other uses of EStatus. A test should open the window, check the coroutine stays suspended while Status is NONE, then set a result and check it resumes.